The surface-strain computer still answers the zero-based Eigenvalue0 and Eigenvalue1 graph types. Every other strain computer now uses the physical strain names, so principal strains requested by those names come back empty for this surface. The two principal strains and their directions should resolve under the same names used everywhere else.

Today this computer maps GraphDataValueType.Eigenvalue0 to _dicTensor.E1 and Eigenvalue1 to E2, both for the scalar value and for the principal direction (DirectionE1 and DirectionE2 wrapped in a DoublePoint). A comment explains the off-by-one between zero-based graph types and one-based DIC eigenvalues. The sibling computers are moving to StrainE1, StrainE2, StrainE3 and related names, and the averaging lists and principal-vector checks now key on StrainE1 to StrainE3. A request for StrainE1 here would therefore fall to the default branch and return null or DoublePoint.Invalid.

I'm switching both switches to StrainE1 and StrainE2 rather than adding aliases next to the eigenvalue cases. That keeps one name per quantity, and the off-by-one comment goes away with it. Anything else still referring to Eigenvalue0 or Eigenvalue1 probably needs a look. A test should check that StrainE1 and StrainE2 return E1, E2 and their directions, and that unrelated types still give null and Invalid.